The tree-refresh method in the main window leans on several inline anonymous functions that quietly capture local state: the run's activity list, the stage loop counter, the clamped current stage, and the window. Which values each one sees, and when, is hard to read and easy to break. The loop counter is one variable shared across iterations, and one of these functions runs later on the dispatcher. I want each of these filters and the deferred expand step to carry its state explicitly, while behaviour stays exactly the same.

Right now the refresh builds `events` from `run?.Activities` and uses it in four kinds of closures. One drops event nodes whose activity is no longer in `events`. Two filter `events` by `item.StageIndex == index`: one to build `stageNode.Detail` through `FormatActivities` and one to add event nodes. One picks the child group whose `Kind` equals the computed `category`. After the loop, a lambda posted at Background priority walks `stageNodes` and sets `IsExpanded` on each `TreeViewItem` to whether its index equals `current`.

What bothers me is that every one of these implicitly captures something. The stage filters capture `index`, which is a `for` loop variable. In C# that is a single variable shared across iterations, not a fresh one per pass. `Where` is lazy, so the result is only right as long as `FormatActivities` and the `foreach` enumerate before the loop moves on. They probably do today, but nothing in the code says so. The posted lambda also captures `current` and `this` and runs at some later time, which again is invisible at the call site.

So I'll move each piece of captured state into a small named holder and pass its method as the delegate. The stage filter gets its own instance per iteration, holding a copy of `index`, so a deferred enumeration would still see the right stage. The category filter holds the `category` value. The removal predicate and the expand step share one holder that keeps the owning window and `events`, and it also gets `current` assigned in the same statement that computes the clamp. That way `ExpandCurrent` reads the same value the local had. I prefer this to simply copying `index` into a per-iteration local, because it also makes the deferred expand step's inputs explicit rather than leaving a hidden closure.

A few details need care. The removal predicate must keep the meaning "activity not contained in `events`", whatever the method ends up called, or live nodes get detached. Its name should make that inverted sense obvious. `current` has to be stored before `Post` is queued, and it must not change afterwards. The expand method needs the window reference for `stageNodes` and `stageTree`. Both uses of the stage filter must test `StageIndex == i` identically. The clamp itself stays the same: `Math.Min` of the run's stage index, or 0, against `Math.Max(0, Count - 1)`.

Tests should cover four things. First, an activity removed from the run disappears from every group. Second, each stage's detail and event nodes include only that stage's activities. Third, each event lands in the group matching its category. Fourth, after a refresh only the clamped current stage's tree item is expanded, including the case where `StageIndex` exceeds the number of built nodes.